Sorting FTP inverter parameters gives inconsistent results. Two entries with different users compare as "less than" in both directions, and the address and port are never taken into account. Comparison should give a consistent total order: address and port as the base class does, then user, then path.

Right now CompareTo on the FTP inverter param only checks that the other object is an FtpInverterParam and then looks at User. If the users are equal it goes on to the path, and equal paths return 0. Any other user pair returns -1, so a compared with b and b compared with a are both negative. That breaks antisymmetry, and a sort can misplace entries or fail. The IP address and port are ignored entirely, so params for different hosts with the same user and path count as equal. The doc comment even admits the -1 problem for differing users.

My fix is to call base.CompareTo first and return its result when it is nonzero. That keeps the ordering the base class already defines for address and port. When users differ I fall back to string.Compare on User. The path branch stays as it is. string.Compare handles null users, since null sorts first. I will update the doc comment to describe the new order. A test should check that swapping the two arguments flips the sign for different users and for different addresses, and that the result is 0 only when address, port, user and path all match.